The assembly components disagree on what to call the "simulation is running" state. Some check SIMULATION_STATE.RUNNING, some PLAY, and some SIMULATION_STARTED. Every step, scenario and immersion check should test one single running state, so behaviour is consistent and the code builds against the current enum.

In this gripper step, both the posture handling and UpdateState run their primary-client logic only when simulationState equals XdeCore.SIMULATION_STATE.SIMULATION_STARTED. Other components test RUNNING or PLAY for what is the same condition. The enum is being settled on a single running member, ACTIVE, so these comparisons have to follow. If one is missed, it either fails to compile or silently never matches, and that step stalls while the rest of the scenario proceeds. I could keep the old names as aliases, but aliases are exactly what let the spellings drift apart. The RobotMode enum's Free = Standby alias goes for the same reason.

So I replace SIMULATION_STARTED with ACTIVE in both conditions here. The isPrimary, isActive, isCompleted and gripper null guards stay as they are. The same swap is needed in the scenario, robot, keypoint, grasp and immersion code. Any remaining references to the old member names still need a search. A test should check that a primary client in the ACTIVE state drives the gripper command and completion, and that any other state does nothing.